The dynamic links plugin's feed refresh freezes the whole chat window. Every cycle it downloads each configured RSS feed while holding the window's thread, so one slow or silent host leaves the client unresponsive until that request gives up. Saving the plugin's options has a related problem: the dialog runs on a separate thread and then rebuilds the menu from there. The window should stay responsive while feeds load, with menus updated only once the data has arrived. A feed that fails should still leave its submenu empty, as it does today.

Right now the background loop in Run does almost nothing itself. Each cycle it calls _link.Invoke with RunDelegate and then sleeps for _timer. RunDelegate runs on the window's thread. It walks the plugin's menu items and, for every link, opens the URL with a WebClient, parses the response into an XmlDocument and builds the submenu. So every network call, including connecting and waiting for a reply, happens on the UI thread. A host that accepts the connection but never answers holds the window until the request fails. A second problem: OuvertureOptions shows the options dialog modally on a pool thread, and on OK it calls ChargementCategories directly. That rebuilds _basetsmi's items from a thread that does not own them.

My fix is to split the work the way the thread layout already suggests. Run is already a dedicated thread that sleeps between cycles, so it should do the downloads. Each cycle it copies the URLs out of _cat, fetches and parses each one, and collects the successful documents in a fresh dictionary keyed by URL. Then it publishes that dictionary to a field, _flux, and invokes RunDelegate. RunDelegate keeps rebuilding the menus but just looks each link's URL up in _flux and skips the link if it is missing. That keeps today's rule that a failed feed leaves its submenu empty. I am not switching to WebClient's async calls or a per-request timeout. A timeout would only shorten the freeze, not remove it, and async callbacks would need their own marshalling back to the window. Using the thread that already exists is the smaller change.

_cat is now read from the Run thread, so access to it needs care. ChargementCategories clears it and adds each category, and Run copies its URLs. I take a lock on _cat around the clear, each add, and the copy, so Run never enumerates while the dictionary is changing. Between the clear and the last add, a snapshot may still see a partly filled dictionary. At worst that cycle skips a few feeds and the next one picks them up. RunDelegate reads _cat from the UI thread. Once ChargementCategories is invoked on the window's thread too, the two cannot interleave. So the options dialog's OK path goes through _link.Invoke instead of calling ChargementCategories directly. That is a blocking call from the pool thread, which is fine because the dialog is already closed.

Handing the results over is done by replacing the reference, never by changing a shared dictionary. Each cycle builds its own dictionary and assigns it to _flux in one step. RunDelegate then sees either the old complete set or the new one. When two links share a URL it is downloaded twice but stored once, and both submenus use the same document. While moving the download code I also close the StreamReader in a finally block. The old code only closed it on success, so a parse failure left the stream open.

The XmlResolver stays null on each document, and the "Only RSS 2.0" reading in RunDelegate stays as it is, since it only consumes the XmlDocument. The WebClient still moves from RunDelegate into Run, one per cycle.

For the test, I want a listener on the loopback address that accepts connections and never replies. I add it as a feed through the options dialog and wait for the category to show in the menu. After a short pause, a round trip to the UI thread must come back quickly, well under five seconds, while the silent feed is still pending. That pins down that downloads no longer block the window, and it also exercises reloading the menu after the dialog.